The screenshot-saving code in CameraManager stores its macOS path adjustment in a variable named "gg", which tells a reader nothing. Related scripts use clearer names for the same idea. Rename it so the path-building code reads clearly and consistently, without changing where screenshots are written.

When CameraManager saves a capture, it encodes the texture to PNG and builds the target path. That path is Application.dataPath, then an extra "/.." on OSXPlayer, then "/../Media/Screenshots3D/screen.png". The extra segment is held in a variable called "gg". The name says nothing about its job. captureEcran already uses the name "ajoutChemin" for the same macOS adjustment, so I'll use that name here too. Someone comparing the two files will then see at once that they compute the same folder. While I'm on that line, the parentheses around the variable in the concatenation add nothing and can go.

This is purely a rename, and the resulting filename must not change. On macOS it still gets the extra parent step, and on every other platform the string stays empty. I'll check that the variable is used nowhere else in the method before renaming. A useful test is that the computed filename is the same as before on both platforms. Renames like this in the other scripts are cosmetic and don't affect this one.